The bank window code carries needless temporaries. It creates item structs only to return them, assigns values that are overwritten straight away, and uses unclear names like `button` and `button2` for the landscape and portrait items. The code should be tidied so it reads plainly, with behaviour unchanged.

In `WindowBankView.AddItem`, the struct is built from child 3 as the button and child 2 as the icon. It is stored in a local and then returned. `WindowBankItemStruct.CreateNew` does the same thing with its object initializer. Neither local does anything. Nearby code has the same pattern: `WindowBankController` sets `windowItems` to null and then assigns it, and `MapUI.HasMediator` sets a flag to true and overwrites it at once. The loop that registers click handlers calls the landscape and portrait results `button` and `button2`. That reads badly next to the struct's own `button` field, as in `button.button`.

I want to return the expressions directly, declare `windowItems` where it is assigned, and rename the loop locals to `landscapeItem` and `portraitItem`. I am not reworking `CreateNew` or the child-index lookup, because this is purely cleanup. The child indices, the order of arguments, and every `OnBankItemClick` subscription for both orientations must stay the same. A quick check should confirm that clicking either the button or the icon in both layouts still fires the purchase flow.